Battle pawns rely on animation events, such as a hit at the midpoint of a swing, being handed to the emitter at the right moment. Nothing currently checks that an event fires exactly once each time the state's normalized time passes it, including after the state loops, or that the event context then reports the right controller and event. A regression here would silently double or drop hits, so this behaviour should be covered by an automated test.

The event pipeline works like this: MecanimEventManager gets its data from MecanimEventData entries keyed by animator controller, and GetEvents fills a caller-supplied list with the events due for a given controller id and Animator. MecanimEvent.SetCurrentContext then exposes the controller id and the current event through MecanimEvent.Context. The existing tests cover targeting intentions but not this path, so I want a test that drives the manager through a sequence of state times and checks which samples produce an event.

I'll set up one controller and one data entry holding a single event at NormalizedTime 0.5, register it with SetEventDataSource, and attach the controller to a fresh Animator. Then I'll force the state time to 0.2, 0.6, 0.9 and 1.7, calling GetEvents after each step. I expect the counts 0, 1, 0, 1. The first sample is before the event, so nothing is due. The second crosses 0.5. The third stays past it in the same loop, so a second firing would mean a duplicate. The fourth wraps into the next loop and passes 1.5, which is the once-per-loop case I care about most. I'll clear the list between calls so counts don't accumulate, and I'll keep the last raised event so I can check that the context afterward reports the controller's instance id and the same event instance.

The engine-side fakes hold global state, so I'll put the test in the "Engine" collection to avoid running it in parallel with other engine tests. I'll call UnityEngine.EngineLoop.Reset both before the test and in a finally block, so leftover objects or event data neither affect this test nor leak into the next one. No production code needs to change for this.